The named pipe server currently grants full control to network logons, so remote callers can use a pipe meant for local clients. Network logons should be refused access. Also, an unexpected error in the pipe loop should be logged instead of escaping the loop.

EmulatePipeSecurityAccessEveryone builds an access rule for the NT AUTHORITY\NETWORK identity with PipeAccessRights.FullControl and AccessControlType.Allow. Its comment says it tries to give rights to NETWORK SERVICE, but that identity is the network logon group, not the service account. I keep the same identity and rights and only switch the type to Deny. Deny entries win over allow entries granted elsewhere in the PipeSecurity, so network logons are refused even if a broader "everyone" rule is added. Simply dropping the rule would not do that. I also fix the comment, and the existing try around AddAccessRule stays.

In the pipe loop, only ObjectDisposedException is caught, and it breaks out. Any other exception escapes, probably ending the loop or its thread. I add a general catch that logs through DebugLogger.Instance and does not break, so the loop goes on and the finally still runs. A test should check that a network logon is denied, that local clients still connect, and that one bad request does not stop the server.